Two property getters in the Slvrd interface module build a string, store it in a local variable, and then return that variable on the next line. The extra local adds noise for readers. Please tidy these getters so they return the formatted string directly, with the produced values unchanged.

Right now the URL getter formats protocol, host and port into the "/slvrd/quip" address. It assigns that to a local named url and returns it. The post-data getter does the same thing: it formats sid, the escaped command and DateTime.Now.Ticks into postdata, then returns it. Neither local is used for anything else. There is no logging, no check and no second use, so each one is only a pass-through. Returning the string.Format result directly is the smallest cleanup. I'm keeping string.Format rather than switching to interpolation, which keeps the edit narrow and matches the style around it.

Behaviour stays the same. The format strings, the arguments and the Uri.EscapeDataString call on the command are all kept. The tick value is still read once per call, so each request body still differs. The comment about escaping stays where it is. No callers need to change. A test should check that the URL string matches the expected pattern for a given session info. It should also check that the post data contains the escaped command "F client/TopicCodeList.xml" and a numeric tick.